The field on FindForm that holds its FindPanel is named findAppForm. That name suggests a form, not the panel it actually holds. It confuses anyone reading FindForm or writing tests against it, since every access reads like form.findAppForm.comboBoxFind. I'd like the field to carry a name that matches its type, so code and tests say plainly that they are working with the panel. Behavior must stay exactly the same.

FindForm declares an internal FindPanel field called findAppForm. The constructor creates the panel from the host Excel application, docks it to fill the form, and wires textBoxRange's Enter and KeyDown handlers. The Activated and FormClosed handlers call BuildSearchInTree and SettingsSave on it. onLoad loads settings, checks one of radioSelectAll, radioSelection or radioSelectActive depending on AddinManager's inRibbon value, and calls SetSelectExpandRange(false). Nothing is broken. The problem is only the name: it says "form" while the type is a panel living inside a form. Because the field is internal, the test project reaches it directly all over the place. I'm renaming it to findPanel. An alias property or a gradual migration isn't worth it, since the field has no external consumers beyond the tests.

This is a rename only. Every use inside FindForm changes, and every test that touches the field does too: helpers that fetch the panel through host.ShowForm(), assertions on the radio buttons after the ribbon split items are clicked, the check that the panel's Enabled flips during cell edit, and the settings round-trip tests. Other test files probably also reference it, so I'll rely on the compiler to catch any I miss. No new tests are needed. The existing suite is the pin: if it still compiles and passes, the radio selection logic, the Enabled toggling around BeginCellEdit/EndCellEdit, and disconnect cleanup all behave as before.